The Z-Wave controller can only reach a USB stick through a local COM port. Installations that use the network gateway stick type cannot connect, even when the gateway's IP address and port are set in the settings. The controller should honour the controller type it is started with. When that type is the network gateway, it should reach the stick's Serial API over TCP at the configured gateway address and port. Other stick types should keep using the COM port as they do today. Without this, a gateway-based installation has no working Z-Wave network at all.

Today the connection setup always builds the device string as "COM" plus `port`. When no explicit port is available, `port` falls back to `DBSettings.openZWaveComPort`, and the result is handed straight to `new Controller(text)`. The start method already receives `zwaveControllerType`, but it only stores `port` and drops the type. By the time the native controller is created, nothing is left that would let it tell a USB stick from the network gateway. That is the whole cause: the information exists at start-up and is lost before the one place that needs it.

My fix is to keep the type in a new `stickType` field, assigned in the start method next to `this.port`. Then, where the connection string is built, I replace the COM string with a socket form when `stickType` is `UsbStickType.OpenZwaveHttpGateway`. The socket form is "socket:///" followed by `DBSettings.zwaveGatewayIp`, a colon and `DBSettings.zwaveGatewayPort`. I prefer this to a separate controller class or a parallel connection path. The gateway exposes the same Serial API, so everything after the `Controller` constructor (polling, node handling, events) can stay as it is. Only the transport address differs, and the `Controller` should accept a socket URL in place of a port name. That assumption needs a check against the native library before I rely on it.

There are edge cases. The COM port fallback still runs for the gateway type; its value is simply overwritten, which does no harm. If the gateway IP or port settings are empty, the string becomes malformed. The existing try block around the connection should then report a failure rather than crash, but I want to confirm the failure path gives a useful message. I also need `stickType` to be set before the first connection attempt. Assigning it next to `port`, before `isOnline` turns on the poll loop, should cover the start path. Any other route that opens the connection without going through that start method still needs a look.

The native library this file depends on has also renamed several members, and this file must follow or it will not compile. The thermostat system mode cases become `Aux` and `Resume`. The fan mode cases become `AutoLow`, `AutoHigh`, `AutoMedium`, `OnLow`, `OnHigh` and `OnMedium`. The fan state cases become `Idle`, `RunningHigh` and `RunningLow`. The mapping stays the same: Aux to heating, Resume to cooling, the Auto group to auto, the On group to on, Idle to off, and the Running states to on. Likewise, the named argument on the first `sendMcEndPointPower` call for manufacturer 0 / product 3 changes from `setFirst` to `useBinarySet`. That special first send is kept as it was.

I am also adding a short `raiseStatusMessage(deviceId, message)` overload. It forwards to the full version with zero progress and the flags false and true, so plain status text no longer has to spell out the progress arguments each time.

A test should fix three things. First, the connection string for the gateway type is the socket form built from the gateway IP and port, while other types still produce "COM" plus the port. Second, the thermostat mapping still turns each renamed system mode, fan mode and fan state into the same `ThermoSystemMode`, `ThermoFanMode` and `ThermoFanState` values as before. Third, the special endpoint device still gets its extra first power call before the regular one.